Trade, money and payment dates are written as text in a fixed "yyyy-MM-dd HH:mm:ss.fff" pattern, but the result still depends on the Windows regional settings. On some machines the stored text, SQL filters and trade image file names come out different and no longer match. Timestamps should look the same whatever culture the user runs.

The parameterless InsertTradeImageForm constructor builds a placeholder dbTrade from DateTime.Now.ToString("yyyy-MM-dd HH:mm:ss.fff") with no format provider, so it uses the current culture. In a custom format string the ":" is replaced by the culture's time separator. The year and month also come from the culture's default calendar, which is not Gregorian in every locale. So the text can drift from the pattern the rest of the app expects. The doc comment says the first 10 characters must be a date, because the image file name is built from them. That is where a wrong year would show up.

The fix is to pass CultureInfo.InvariantCulture here. I don't want to change the thread culture, because the UI should stay localized. The same unqualified calls exist in the trade, money and payment forms, in the SQL filters and in the import code, so they all need the same fix. This file also needs a System.Globalization using. A test should run under a non-Gregorian culture and check that the first 10 characters still read as a Gregorian yyyy-MM-dd date.